The settings window's tests leave several behaviours unchecked. Nothing checks that hovering a setting shows its description, or that advanced options such as the cursor size stay off the General page and appear only under "Advanced". The Keys page is tested for clashes with CyriBex's own bindings and game keys, but not with keyboard shortcuts that other installed plug-ins declare in their config. A user could then bind a CyriBex action onto another mod's hotkey without being warned. The tests should cover all three behaviours so that a regression in any of them fails the suite.

The General-page test today searches, clicks the "General" row, resets the page and checks that `cursor = true` is written. It never looks at tooltips or at which settings the page lists. I want it to hover the "Setting cursor" row first. I'll do that by finding the transform with that name and calling `OnPointerEnter` on each `IPointerEnterHandler` with a fresh `PointerEventData` for `EventSystem.current`. Then I'll wait 30 frames so any hover delay can pass, and assert that the screen contains "Uses the CyriBex pointer in place of the game's." The same test should assert that "Setting cursor_size" is absent on General and present once the "Advanced" row is clicked. That fixes the split between ordinary and advanced options. The existing reset step then runs after this, as before.

For key clashes, the Keys test loops over F6, F8 and E. For each key it tries to bind `key.core.search` and asserts that the keys file does not record it. To cover other mods, I need a foreign plug-in that owns a shortcut. The test plug-in `LanternsPlugin` already exists, but it only binds a bool. I'll have its `Awake` also bind a `KeyboardShortcut(KeyCode.F10)` under "Keys"/"Light", and add F10 to the list of taken keys. Whether the clash check actually reads other plug-ins' `KeyboardShortcut` entries needs a look in the keys code. If it doesn't, this test will expose that.

The other-mods test currently creates the Lanterns GameObject inline, registers it in `Chainloader.PluginInfos` and calls `OtherMods.Invalidate()`. The Keys test now needs the same plug-in. Both tests probably share one process and static state, so creating it twice would leave two GameObjects and overwrite the registry entry under the same GUID. I'll move the setup into a static helper that caches the instance in a field and returns it on later calls, and move the comment along with it. Both tests call the helper, so whichever runs first does the registration. The other-mods test keeps its local `lanterns` variable from the helper's return value, so the rest of it is unchanged.

One edge case: the cached instance outlives any scene reset that `Play.World()` may do. If the world reload destroys plain GameObjects, the cached reference could become a destroyed Unity object. The `!= null` check would then treat it as missing and recreate it. That is acceptable, but it is worth confirming that the registry entry is replaced cleanly in that case. The Keys test also has to call the helper before opening the Keys page so the list of other mods includes F10.